The chase camera's follow target should be assigned and stored as a Transform rather than reached through another object's transform each frame. That makes the target simpler to assign, and the camera only ever uses the target's position anyway.

Right now every place that follows the target reads target.transform.position, so the target field is probably a GameObject or some component. Only its position matters: the lerp-to-start branch offsets it by state3, and the SmoothDamp branch offsets x and z by cameraValues while pinning y to startY. Going through .transform in five places is extra work and suggests the field has the wrong type. I will make the field a Transform and read target.position directly. I won't just cache the transform in Start, because that keeps the mismatched type that callers have to fill in.

The field declaration has to change with this, along with any other uses in this class. Scripts that set the target probably need to pass a Transform now. Scene and prefab references in the inspector still need a look, since Unity may drop a serialized reference when a field changes type. A null target still fails just as it did before. A test should check that the camera's target point during lerp-to-start equals the target position plus state3. It should also check that while following, x and z track the target plus cameraValues and y stays at startY.